The project no longer compiles because several partial form classes declare the same private members in more than one of their files. In this file the table-creation SQL for TB_HangsaBigyo is one of them. Each member should be defined once so the build succeeds and schema setup keeps working.

In this region the file declares two constants. CreateSql holds a CREATE TABLE IF NOT EXISTS statement for TB_HangsaBigyo with columns xNum, xSido, xSchool, xYear, xClassId and x1 through x16. AlterSubjectSql adds x16 to older tables. The same kind of clash appears elsewhere: COL_BIGO and COL_PREP in HangsaGradeForm and WM_SETREDRAW in EduCurriculumEditForm are each declared in several partial files. So CreateSql is probably also declared in another part of this class, and the compiler rejects the repeat. I'll delete this copy and keep AlterSubjectSql as it is. Renaming it would only leave two copies of the schema that could drift apart.

I still need to check that the surviving CreateSql exists, that it matches this text, and in particular that it includes x16 VARCHAR(40). Every use of CreateSql must still resolve. A test should confirm the build succeeds, that an empty database gets the table with x16, and that an older table gains x16 through the ALTER.